The character-info test opens a friend's info by calling GamePopupManager's FriendListClick with a path, not by clicking the friend's row in the social list. That skips the route a player actually takes. The test should click the Friend1 row and still see C2SStorageList and C2SUserInfo sent.

Right now the test in CharacterInfoTests builds an S2CFriendMemberInfo with one online friend named Friend1. It then runs "call GamePopupManager FriendListClick UI/Popup_Social/m_SocialListGrid/Friend1" and asserts that C2SStorageList goes out with the user storage type and the friend's id, and that C2SUserInfo with the friend's id appears in the output. Calling the handler directly proves the handler works. It does not prove that the row under m_SocialListGrid is wired to it. The social tests are moving to real clicks on the same grid rows and popup buttons for the same reason, so this test should match them.

I'm switching to "click UI/Popup_Social/m_SocialListGrid/Friend1" and keeping the expected storage payload and the C2SUserInfo check exactly as they are. The session driver probably resolves a click by firing the row's bound event, which still needs a look. If it does, this test now fails when the row loses its binding, which is the point. The checks on the AUserConstructor response after that stay unchanged.